When editing an existing application entry, a save that fails partway — for example on a path that is not rooted, or any other error — leaves the row half-updated in the data set. A failed or cancelled save should leave the existing entry exactly as it was.

Right now, when currentRow is not null, the save handler writes straight into it. AppName is set from GenerateUniqueName, then the path and other fields, and only afterwards is e.Cancel cleared. If anything throws along the way, such as FileSystemEntry.PathNotRootedException or a general exception that goes to ReportError, e.Cancel stays set, but the fields already assigned remain in the live row. A new row is not affected, because it is only added to the table after its fields are filled in.

I want to wrap changes to an existing row in the row's own edit transaction. I call BeginEdit before the first assignment and EndEdit on success just before clearing e.Cancel. In a finally block I call CancelEdit whenever e.Cancel is still true. I prefer this to snapshotting and restoring fields by hand because it covers every column at once. A test should force a PathNotRooted failure on an existing row and then check that AppName and the path are unchanged.